Whether a vmeter's scale follows the current quintuplet is decided in three places: the scale-jump check in the update loop, the view calculation, and the building of the scale image file name. These copies do not agree. The loop checks the loop index and the vmeter's fixed-scales flag, while the other two check the vmeter's type. As a result, a vmeter can switch quintuplets under one rule but draw its view and pick its image under another. All three should follow one rule: the quintuplet list is not empty, scales are not fixed, and the current quintuplet belongs to that vmeter's type.

Today the update loop decides whether the current quintuplet drives a vmeter by checking three things: that quintupletList is non-empty, that uiVM.IsWithFixedScales is false, and that the loop index i equals the current quintuplet's Fifth. The view calculation and the scale-string builder test the opposite of the same idea, but against vmType instead of i. The outer loop test then repeats the i comparison in a nested if, which adds nothing. So the same concept is written three times, and one copy keys on the loop position rather than the meter's type. If i and the vmeter's type ever differ, a meter can step CurrentQuintuplet up or down through the Fourth/Third thresholds while rendering from currentscale, or the reverse.

I'll put the rule in a single private read-only property on the control. It is true when the list is non-empty, fixed scales are off, and the current quintuplet's Fifth equals vmType. The view and scale-string methods use its negation. The loop asks uiVM for it, so the vmeter being examined is the one judged, and the nested duplicate check goes away. I prefer this to fixing only the i comparison, because keeping three copies invites the same drift again. Inside the class, private access through another instance is fine.

One thing still needs a look. The property reads uiVM's own quintupletList and CurrentQuintuplet, while the threshold checks in the loop body read the ones on the current instance. That is only consistent if those members are shared, probably static, so I need to confirm it. Otherwise the rule I evaluate and the thresholds I apply could come from different lists. The property still guards Count != 0, so indexing quintupletList[CurrentQuintuplet] in the body stays covered by the same check. The threshold logic itself stays as it is: step up when Fourth is not -1, the value reaches Fourth, and a next quintuplet exists; step down when Third is not -1, the value falls to Third, and CurrentQuintuplet is above 0.

Tests should cover several cases. A vmeter whose type matches Fifth must both change quintuplets and render its view and image name from the quintuplet. A vmeter with IsWithFixedScales set must do neither. An empty quintuplet list must fall back to currentscale everywhere. Crossing Fourth and Third should move CurrentQuintuplet by one, within the list's bounds.